The unit drivers report failures with a mix of status codes. Some are shouty legacy names such as UNIT_DRIVER_ERROR, INTERNAL_ERROR, FAILED_TO_CONNECT and ERROR, and others are ad hoc ones such as ErrorInternal and CommandFailed. Callers can't treat the same kind of failure consistently across drivers. Each driver should report its errors using the unified, descriptive status code set, so that driver-internal parse failures look the same everywhere.

In this HttpPageRetriever there are three failure paths, and all of them call SetErrorInfo with StatusCode.ErrorInternal. The first is the branch where the MAC address can't be retrieved from the unit. The second is ParseResultPage getting an empty page. The third is when no line contains STR_MAC_ADDRESS together with a quote character. All three are failures inside the driver while it interprets what the unit sent back. So under the unified naming they belong under DriverInternalError. The Canon driver maps its own parse and cast failures there too. I keep each message text exactly as it is and change only the code, so logs stay recognisable.

I considered InvalidResponseFromUnit for the empty-page case, which is what the DalraVan retriever uses. I stay with the internal-error category here, though, because that keeps the mapping one-to-one with the old ErrorInternal. Once every driver is migrated, the old names probably need removing from the StatusCode enum. Any remaining references will then show up as compile errors. A test should check that an empty page, and a page with no MAC line, each produce DriverInternalError with the unchanged message.